The crafting screens pass bare numbers as the UI layer when they open the mystery-box info, stats and item-info popups. Nothing says what 45 or 50 stand for, and they are easy to get out of step when the layer order changes. The calls should name their dialog layers so the stacking intent is readable and defined in one place.

Right now HandheldCraftingInventoryItem calls LoadMysteryBoxInfo and QueueDialog for the Handheld-CraftingInventoryItemPopup prefab with a hard-coded layer of 45. The other crafting controllers, handheld, web and common, do the same, and SpawnItemInfoPopup uses 50. These numbers say "sub-dialog" and "dialog" only by convention. A new layer added to RootView would not reach these calls. I want to swap each literal for a named RootView layer: LAYER_PRIMARY_SUB_DIALOGS where 45 is used now, and LAYER_PRIMARY_DIALOGS for the item info popup that uses 50.

This has to be a pure rename. The named layers must keep the same numbers as the literals they replace, so the stacking order does not move, and I still need to confirm that in RootView. Every call site has to change together. One file also needs a using Game.Entity so RootView resolves there. Each of the other files probably needs a check that RootView is already in scope. A test should pin that the stats popup still renders above the crafting view and below the item info popup.